If something asks for a popup (the rate-me prompt, for example) right after boot, before the popup manager has registered its popups, the request should not be lost. The popup should open once registration finishes, so early prompts reliably reach the player.

Right after GameStart.Boot, cPopupManager reports m_PopupsInitialised as false. A call to OpenPopup made in that window probably finds no registered popup by that name, so nothing is shown and the request is gone. Callers that fire on boot, like a rate-me prompt, then depend on timing. The fix I want is to remember such requests and open them once the popups register. The other choice is making every caller wait for initialisation, but that spreads the check around. The manager is the one that knows when registration is done, so it should hold the pending requests.

The test needs to pin down exactly this. It starts a fresh world and boots. It asserts that popups are not yet initialised, so the scenario is real and not skipped. It then asks for popup_RateMe, waits 8 seconds, and expects IsPopupActive to be true.

Edge cases I still need to check: several early requests, the same popup requested twice, and a name that never gets registered.